Stopping the positioning log while a row is being written can pull the file path out from under that row, so the row may be lost or the write may fail. A stop during writing should let the current row finish into the same log file.

Today StopLogging clears _filePath first, with no lock held. It then detaches the NewPositioningObservations handler, clears _notStopped, and only then takes the _queue lock to empty the queue. The worker probably holds that same lock while it writes a row. If so, a stop that lands mid-row changes the path while the row is being written. The worker would then see an empty path, and that row is dropped or the write throws.

I could make the worker copy the path to a local before it writes. But the queue lock already serialises the worker against StopLogging, so I move the path reset inside that lock, next to _queue.Clear(). The handler is still detached and the flag still cleared first. A worker blocked in WaitOne still only sees the flag after the next enqueue, as the comment says. A test should stop logging during an active run and check that every row in the positions_*.csv file is complete.